On the terms-and-policy screen, when loading the documents fails, the user gets no feedback. Also, if the user taps the privacy policy button before loading finishes, the terms and conditions still get displayed. The screen should report load failures and show whichever document the user selected.

Right now the initialization work runs `GetTermsAndPolicy` inside an async lambda passed to `Device.BeginInvokeOnMainThread`, and nothing waits for it. If the fetch throws, the exception leaves the fire-and-forget lambda and the user never hears about it. I'll catch the exception there and show it with `MvvmApp.Current.Presenter.ShowMessageAsync`, using the app name as title, `e.Message` as body and the OK button text. The group-saving code elsewhere is also being changed to report failures this way.

The second problem: after loading, the method always sets the new `HtmlWebViewSource` to `termsConditionsContent`. Since loading isn't awaited, the user may tap the privacy policy button while it is still running. Adding a separate "selected document" field would duplicate state. Instead I'll use the existing marker: when `PrivacyPolicyButtonColor` is `Color.Black`, show `privacyPolicyContent`. This only holds if the button handlers probably set that color consistently, so I still need to check that.

Tests should cover two cases: a failing fetch raises an alert, and choosing privacy mid-load ends with the policy displayed.